Starting the helper program fails uncaught when the executable is missing, because the failure surfaces as a Win32 error rather than a file-not-found error. The user should instead see the "File not found. Please check installation." message. Also, when the wait time is changed quickly several times, the helper should end up with the last value typed.

Process.Start on a missing executable usually throws Win32Exception, not FileNotFoundException. So the current catch around Process.Start(processPath) misses the common case, and the user gets an unhandled exception instead of the "File not found" message with DisplayLockActive reset. I'll widen the catch with an exception filter that accepts either type. That keeps the same handling and avoids catching everything. Win32Exception probably needs System.ComponentModel imported, which I still have to check.

For the wait time, SetWaittime calls WritePipe(1, time * 1000) directly from the input handler. If writes end up running concurrently, an older value could land after a newer one. I'll keep a task field that starts completed and chain each write onto it with ContinueWith on TaskScheduler.Default. Writes then run one at a time, in the order they were typed, and the write no longer runs on the calling thread. The config save stays synchronous. A faulted write doesn't break the chain, because ContinueWith runs whatever the earlier write's outcome. A test should send several values in a row and check that the last one is the last one written to the pipe.